When the till restarts after a card charge got no answer, the recovery review asks the cashier whether the charge went through. If the cashier marks it as paid, the payment is written straight to the order in the background. The bill's pay sheet never opens, no fiscal receipt is printed, the payment is not tied to the current shift, and the cashier sees no confirmation. A charge recovered this way should settle its open bill the same way a manual card payment does: on the pay sheet, with a fiscal receipt, on the open shift, with the result shown.

In `PosCheckout`, `HandOverAsync` already does what I need for an open bill. It finds the bill by id among `Session.Controller.OpenBills(null)`, fetches its lines from the cloud through `Session.Orders.LinesAsync`, and treats an `HttpRequestException` as "no lines". It then calls `Open`, which shows the pay sheet. I'll move that part into a private `OpenBillAsync(orderId)` that returns the `OrderSummary`, or null when no such bill is open. `HandOverAsync` keeps its `Closed` handler, which marks the order handed over on `Done`, and otherwise behaves as before.

The recovery path sits in the card model, which has no access to the checkout host or its fiscal channel. So rather than duplicate the receipt and shift logic there, I'll expose a callback, `PayRecovered`, on the card model and set it in the `PosCheckout` constructor next to the other card event hooks. The callback opens the bill. If no bill is found it returns false, so the card model falls back to its old direct `PayAsync` write. Otherwise it calls `Host.ConfirmRecoveredCardAsync(card)`, which finds the location's open shift and runs the normal pay path with a recovered card part. That part marks the payment `recovered`, uses the journal's op id, and goes through fiscalisation like any other card. After the sheet pays, the card model reloads recovery, so the journal entry stays visible if the payment wasn't actually recorded.

The edge cases I'm watching for are a bill that is already closed or belongs to another location (we open all bills with a null filter, as hand-over does) and the cloud lines failing to load. In that second case the receipt has no items but still goes out. The test should write a pending charge into `card-charges.json` and tap "paid" in the review. It should then check that the pay sheet reaches `Done` with method "card" and a successful fiscal result, that exactly one fiscal file exists, and that the payment carries the current shift id, `recovered` and the op id. Finally, the review should return to idle and the journal should be empty.